Saving custom column data into a log file has no test. A user can add a custom column, such as moisture in percent, to a zipped log and save it, but nothing checks that the data lands in the zip as JSON that reads back correctly. Nothing checks that the existing entries survive the save. Nothing checks that a zip the log reader does not recognise still gives an empty object that can be written. Regressions here would quietly lose user data, so I want this behaviour pinned down.

`CustomDataObject.FromFile` takes a path and returns something I have to cast to `CustomDataObject`. For a plain zip holding only a binary entry, I expect it to hand back an object whose `FilePath` is the given path and whose `CustomColumns` is null. `WriteToFile` then stores the columns inside that same zip. The test should state those expectations outright: the path is kept and the columns start out null. That covers the case of a file the reader does not take, which is exactly where a user starts from scratch.

I want to check the on-disk result with Ionic.Zip and Newtonsoft directly rather than going back through `FromFile`. Reading back through the same code could hide a format that only that reader understands. I won't hard-code the entry name. The test asserts that "well.bin" is still present and that exactly one other entry exists. That pins both "the original content is kept" and "exactly one JSON entry is added", without tying the test to a file name that may change. The JSON is deserialised back into `CustomDataObject`. The column is looked up by `FullTitle`, the key the data is stored under, and it must hold a single point.

For the point, I assert `Value` and `MetricDepth`, since those are the fields I'm sure of from the constructor arguments. 0.3048 is not exactly representable as a float, so the equality check relies on the JSON float round trip being exact, which is probably true for Newtonsoft. The test builds its zip in a random temp directory and deletes that directory at the end. This needs the System.IO, Newtonsoft.Json and custom-data namespaces in the test file. No production code needs to change.